On machines whose regional settings use a comma as the decimal separator, copper weights come out as strings like "0,5" instead of "0.5". The values the server receives then no longer match what it expects. Copper weight strings should always use a point, whatever the machine's locale.

Today the outer-layer copper weight is built with String.Format("{0:" + format + "}", Value). The inner-layer weight is built with "{0:0.0}" or "{0:0}", depending on whether the fractional part is above 0.2. None of these calls pass a format provider, so they use the current culture. On a German or French system a half-ounce layer therefore becomes "0,5". The rounding and the choice of format are fine. The only problem is the decimal separator. I'll pass CultureInfo.InvariantCulture to each String.Format call and add the System.Globalization using.

I'd rather do that than swap in a replace of "," with ".". That trick would break if a grouping separator ever appeared. Changing the thread culture is also out, because it would touch the UI too. The same culture bug is in the sibling price, consolidation and board-dimension formatters, and in the double.Parse calls that read the option lists, so those need the same treatment. A test should set the current culture to de-DE and check that 0.5 gives "0.5", 1.1 gives "1" and 1.3 gives "1.3", both with the culture set that way and without.